In the OAuth 1.0 web sign-in flow, if the authorization URL cannot be built, the error escapes to the caller as a plain synchronous exception. This happens when the request-token response has no oauth_token, when the configured auth URL is malformed, or when the request-URL hook throws. The sign-in task never faults or completes, so a caller waiting on it can be left hanging or see an unexpected throw. Every failure during sign-in should surface through the returned task, as failures in the later steps already do. The OAuth 2.0 login flow needs the same behaviour.

Today the method reads oauth_token and oauth_token_secret from the request-token response. It then builds the authorization Uri from _config.authURL, the escaped token, the escaped callback plus _callbackQuery, and an optional _authQuery, and passes it through ProcessRequestURL. All of that runs before Task.Factory.StartNewTCS. Only the WebAuthenticate call and the continuations run inside the TaskCompletionSource plumbing. As I understand StartNewTCS and ContinueWithTCS, an exception inside their delegates faults the inner source, and that fault is carried into tcs. Code outside them is not covered. Uri.EscapeDataString throws on a null token, new Uri throws on a malformed authURL, and ProcessRequestURL can throw too. Any of these propagates out of the method, and tcs is never settled.

The smallest fix is to move the URI construction and the ProcessRequestURL call into the StartNewTCS delegate, just before WebAuthenticate. I considered wrapping the preamble in a try/catch that calls tcs.TrySetException. That would work, but it duplicates what the helper already does and adds a second error path to keep in step. Moving the code also means it runs wherever StartNewTCS schedules its work, which I'll note in a comment as the caller's context. That should be fine, because WebAuthenticate already ran there. Reading the token and secret stays outside, since FormValues.Get is only a lookup, and the deny check and the GetToken continuation stay as they are. The OAuth2 WebLogin builds authUri and approvalUri the same way, so I'll make the same move there.

A test should use a config with an invalid authURL and check that the returned task faults instead of the call throwing. A second test should feed a request-token response with no oauth_token and expect the same. A third should confirm that a deny redirect still cancels, and that a normal callback still leads to LoadToken and sets RefreshToken.